Tidy two spots in the LII header code that do needless work. The loop that fills the header DataTable allocates a throwaway LIIHeaderModel and copies each item into a spare variable. The API put path builds a fixed URL through a StringBuilder. Behaviour must stay exactly the same.

In the method that loads header data into dT, a LIIHeaderModel is created before the loop only to be overwritten by each item at once. Then reflection reads each property value from that alias. The allocation is never used, and the alias only hides that the values come from item. I can drop both and call ModelProperty.GetValue(item) directly. The rows come out the same because row was always just a reference to item. The comment about every public property of LIIHeaderModel needing a matching column still holds unchanged. The property array is still fetched once, outside the loop.

In the Api Put Client region, url is set with new StringBuilder("LII/Header").ToString(), which simply returns the literal. Assigning "LII/Header" directly gives the same string. The url = String.Empty initialiser could also go, but I'm leaving it. Nothing else needs to change. A test only needs to confirm that the DataTable contents and the request URL match what they were before.